Cancelling the SWMM inflow dialog does not discard edits. Values changed in the inflow grids, such as a direct inflow's Base, remain on the caller's inflow even when the user presses Cancel. Cancel should leave the inflow exactly as it was, and only OK should apply the changes.

Right now Init stores the caller's Inflow in m_pValue, and ReadData binds gridDirect straight to m_pValue.Inflows, creating the list on that object if it is null. Each cell edit therefore goes directly into the caller's list. m_bOK records whether OK was pressed, but by the time the dialog closes the caller's object has already been changed. I could try to undo the edits on Cancel, but that means snapshotting and restoring every list that is bound to a grid. It is simpler to have the form work on a deep copy from the start. A JSON round-trip through Newtonsoft gives me that copy without writing a clone method. Even the null-list case then only touches the copy. The edited inflow comes back to the caller through m_pValue. Callers that expect their own instance to be updated after OK probably need a check.

The round-trip also assumes that every property of Inflow survives JSON serialization, and I need to confirm that. The test should open frmInflow on an inflow with Base = 1, set Base to 5 in gridViewDirect, press Cancel, and assert that the original still reads 1.